In the resize-box drawing loop, the local variable `wRect` has a name that says nothing about what it holds. It is a resize box's rectangle in the coordinates used for drawing. Rename it so readers can tell which coordinate space it belongs to. Drawing behaviour must not change.

The loop walks `rBoxes` and, for each ResizeBox, looks up its DualRectangle in `rbRectTable`. It fills that rectangle with either `_AllowMoveDragRectangleBrush` or `_NoMoveDragRectangleBrush`, depending on `rb.AllowUserMove`, then outlines it with `_HairlinePen`. The name `wRect` hints at "world" or "window" coordinates, and that is ambiguous in code that probably converts between model and device space before drawing. I call it `deviceBoxRect` because that describes what it probably holds: the box's rectangle as drawn on the graphics surface. I should still check how `rbRectTable` is filled to confirm it stores device coordinates.

This is a pure local rename. The cast to RectangleF, the brush choice and the X, Y, Width and Height arguments to DrawRectangle all stay the same, and no other code refers to the local. No behavioural test is needed. Building the project and checking that the boxes render as before is enough.